The delivery-status parser reads each block of a DSN body with its own small field reader and hands the results out as a NameValueCollection. That reader can disagree with the message's header parser on folded or odd lines. Callers also get a different type for DSN fields than for ordinary headers. DSN blocks should be read exactly as message headers are, and the per-message and per-recipient fields should be exposed the same way. Case-insensitive lookup by name must still work.

Right now DsnAttachment splits the body into blank-line-separated blocks and runs its private ParseFields on each one. That method joins continuation lines with a single space and splits each field name at the first colon. The results go into NameValueCollection instances, which DsnRecipient then reads by indexer, for example m_fields["Final-Recipient"]. So folding rules exist twice in the codebase, and the DSN copy can drift from the MIME header reader. Since a delivery-status block is just header syntax, I want to pull the folding loop out of MimePart.ParseHeaders into an internal static ReadFields(text, headers) and call it for each block. That means DsnRecipient has to hold a HeaderCollection instead, and its constructor, the Fields property, and the lookups of Original-Recipient, Final-Recipient and Action all switch to GetValue.

Keeping NameValueCollection and copying into it would keep two representations alive. I'll assume GetValue returns null when a field is missing, since the Action parsing and the Final-Recipient check both depend on that. I should confirm it matches names ignoring case, because the docs promise that. The tests should look up "reporting-mta" in lowercase and read back Diagnostic-Code through GetValue.